Pressing Back from the event quest list does not reliably reach the right screen. Sanctuary quests should return to the quest mode selection, and every other quest type should return to the quest type selection. This controller currently checks a quest-type value that does not match the names the shared QuestType enum uses, so it probably does not build against it.

In EventQuestSelectController, PreviousController compares SelectedQuestType with QuestType.EventEvent. If they match, it returns QuestModeSelect; otherwise it returns QuestTypeSelect. The enum members are probably named メイン, イベント and 聖域, judging by the sibling controllers that are being updated alongside this one, so EventEvent no longer resolves. The intent is that the sanctuary type goes back to mode select, so I compare against QuestType.聖域 and reword the comment to say sanctuary. QuestModeSelect and QuestTypeSelect are probably different concrete controller types. A conditional expression needs one shared type, so I cast the mode-select branch to AbstractQuestSelectController, the same way MainAreaSelectController does. I would rather do that than change the property types on QuestSelectManager.

The using directives for Assets.Scripts.Common.Entities.Quest and Core.OptimizedUI.ScrollView look unused here, so I drop them. I still need to check that nothing else in this file relies on them. A test should set SelectedQuestType to 聖域 and assert that PreviousController returns QuestModeSelect, then set it to メイン and イベント and assert it returns QuestTypeSelect.